On the material orders screen, when the user clicks OK or closes with unsaved edits and answers Yes to "save changes?", a failed save loses the work. For example, order text containing a character the database's character set cannot store (such as an arrow) makes the save fail. The error is shown, but the screen closes anyway and the edit is gone. When a save fails, the screen should stay open with the edit intact and ask again on the next OK or close. Once the text is corrected, it should save normally.

Today SaveData catches a SystemException from the save, shows it through MessageBoxes.ShowErrorException, and then falls through to btnSave.Enabled = false. A comment there even says the error leaves the changes unsaved and stops further prompts. End comes back true only on Cancel, so a failure looks like success to callers. The FormClosing handler makes it worse: on Yes it calls SaveData and never sets e.Cancel, so the form closes after the failed save whatever SaveData reports.

I'll make a failed save report End = true and return straight from the catch, so btnSave stays enabled and the changes count as pending. In the closing handler's Yes branch I'll set e.Cancel from the out value (the variable is named updtOrder there, which is unclear, but it carries End). I'd rather not just cancel the close while still disabling Save. The next close would then find Save off, skip the question and drop the edit silently. Leaving Save on is what makes the second prompt happen. Callers that navigate between records also stop on a failed save now, which matches the updated summary. The OK button path probably already honours End, but I still need to check that it does.

The test should drive the real sequence. Pick an order, type text with an arrow, click OK and answer Yes. Expect the error box and the form still visible. Close, answer Yes again, and expect the error again and the form still open. Then type plain text and click OK, answering Yes. It should pin down the exact order of dialogs: the change prompt three times, each of the first two followed by an error. The database should end up holding the corrected text.